In the bill-printing view model, the method that loads bill numbers uses misleading local names. A grouping of pending bills by template is called `billInfoModel`, as if it were a single model, and the query response is copied into a redundant alias, `billInfos`. I want the names to say what each value holds, with no change in behaviour, so the matching logic is easier to follow and review.

Right now the method groups `datasource` by `TemplateId` into `billInfoModel`, calls `SearchBillNumbers2` to get a `Json_QueryBillInfo`, and then assigns that to `billInfos` with no further processing. The rest of the method mixes the two names. The status check (`Status<1` means failure), the loop over `Result`, and the per-template lookup through `FirstOrDefault(c => c.Key == items.Id)` all read worse than they need to. A reader can take `billInfoModel` for a single model instead of a set of groups keyed by template.

I'll rename the grouping to `billsByTemplate`, drop the alias, and use `billJson` directly for the null/status check and the loop. I'm keeping this to renames and not reworking the lookup, for example into a dictionary, so that behaviour cannot drift. The null response, a status below 1, skipping templates that no pending bill uses, and clearing `AllBillNumbers` all keep their current form. Nothing outside this method refers to these locals, so no other change depends on them. A test should show that a failed query shows the error message, and that only templates that pending bills use are kept.